After Reset, the character selection view can crash. If InitView is then called with a null list of already-selected ids, the team list stays null. Any call to GetCurrentSelectTeam, or a click on an unlocked character, then throws a null reference error. After a Reset, the view should behave as if no characters are on the team yet, and it should not crash.

Right now Reset sets selectLimit to 9999, selectedNumID to -1, and oldSelectedNumID to null. InitView only replaces oldSelectedNumID when the list passed in is non-null. So a Reset followed by an InitView with a null list leaves the field null. GetCurrentSelectTeam then loops over charactersView.heroModelList and calls oldSelectedNumID.Contains on each entry whose ShowStatus is Unlocked, and that throws. The doc comment says the unlocked-click path depends on the same assumption, so it probably fails the same way. The field's declaration already initialises it to an empty list, so null after Reset is out of step with the object's starting state.

I could add null checks at every place that reads oldSelectedNumID. That spreads the guard around, and it is easy to miss the next reader. Having Reset assign a fresh empty list keeps the field non-null, matching the declaration, and "nothing selected" is the right meaning after a reset. A fresh list rather than Clear() also avoids changing any list instance a caller may have passed to InitView, since InitView probably stores that reference. The comments on the field, in InitView and in GetCurrentSelectTeam describe the null case, so they need updating too. A test should call Reset, then InitView with a null selected list. It should then check that GetCurrentSelectTeam does not throw and counts every unlocked hero as still selectable.